The synchronous two-way operations on the BattleIce proxy, such as addUnit, getPlayerData and refreshPlayerPetDataChange, each pass the operation name to the two-way-only check as a hand-typed string literal. The rest of the invocation path refers to operations by a single named value. Having two sources for the same name invites silent drift: a typo or rename would make the check report a different operation than the one actually invoked. The wanted outcome is that every synchronous two-way call reports its operation name from the same source the rest of the invocation uses, with no change in runtime behaviour.

Each private synchronous wrapper on this proxy, for example addUnit(instanceId, unitTemplateID, data, context__, explicitCtx__), does two things. It calls this.checkTwowayOnly__ with the operation name written out as a string literal like "addUnit". It then returns end_X(begin_X(..., true, null, null)), so the call goes through the asynchronous begin/end pair and blocks on it. The check is there so that calling a value-returning operation on a oneway or datagram proxy fails early, and the exception it raises carries the name it was given.

The weak spot is that the name appears twice. The begin_ methods almost certainly identify the operation through a per-operation field, probably named __addUnit_name, __getPlayerData_name and so on, that is declared elsewhere in this class. I still need to check those declarations. The sync wrappers do not use that field; they repeat the text by hand. Nothing checks that the two agree, so any future edit to one copy would leave the two-way check naming an operation that no longer matches what goes over the wire, and nothing would flag it.

The fix is to pass the existing per-operation field to checkTwowayOnly__ in every wrapper, so the name has one definition. I prefer this to other options. Keeping the literals and adding a test that compares them only covers the risk instead of removing it. A helper that derives the name from the calling method would add reflection or stack inspection on every call for no gain. Using the fields is the smallest change and matches how the begin_ path already refers to each operation. The set is every value-returning wrapper: addUnit, addUnits, canTalkWithNpc, canUseItem, getAllNpcInfo, getAllPlayerUUID, getAllUnitInfo, getBornPlace, getInstanceStatistic, getPlayerData, getPlayerPKInfoData, getPlayerPetData, getPlayerSkillCDTime, getPlayerStatistic, getZoneRegions, getZoneStaticData, refreshPlayerPKMode and refreshPlayerPetDataChange. Operations between these that do not call the check are probably void and allowed oneway, and they need no edit.

The main thing to get right is that each field exists and holds exactly the same text as the literal it replaces, including case in names like getPlayerPKInfoData and getPlayerSkillCDTime. If a field were missing, the build would catch it. If its value differed, the only visible effect would be a different name in the exception message, so I will compare each value against the old literal by eye. If every value matches, behaviour stays exactly as it is now, since the argument to checkTwowayOnly__ is the same string. The end_/begin_ call, the `true` flag and the null callbacks all stay as they are.

No other file should need to change, because the fields are, I expect, already declared in this class and the public overloads that forward to these private wrappers keep their signatures. I will still search for any other literal uses of these operation names in the class to see whether they should move to the fields too. Anything outside the two-way check is out of scope for this task.

A test should call each of these synchronous operations on a proxy made oneway and assert that the two-way-only exception is raised before any request is sent. It should also assert that the reported operation name equals the name the begin_ path uses for that operation. A second check should confirm that on a normal two-way proxy the calls still complete through end_/begin_ and return their int, bool or string results as they did before.